The form crashes when the intermediary ("Vaseteh") lookup points at a customer that has since been deleted. Several handlers fetch that customer by id and read its code without checking whether anything came back, so a deleted record throws instead of being handled. The code box should simply be left empty in that case, wherever the intermediary selection is turned into a code. Separately, the helper objects created in the selection switch are never released after use and should be cleaned up once their result has been read, so they do not pile up over a long session.

Four places take lookUpEdit_Vaseteh.EditValue, call m_CustomerDA.GetByIdByDapper with it and write the result's CustomerCode into textEdit_VasetehCode. They are the main selection handler, two nested branches further down, and a second handler that, like the main one, moves focus to the code box. None of them checks for null. An existing comment says GetByIdByDapper returns null for a deleted customer and that this line then throws. The cause is plain: the lookup can still hold an id whose record is gone, and the dereference fails. That comment also points at "line 135" for the existing null check, which is a fragile reference. I'll repoint it at the method where that check lives, which the comment will name as textEdit_CustomerCode_KeyDown. I should still confirm that name when I edit it.

The fix I want is to write an empty string when the fetch returns null and the code otherwise. An empty code box matches what these handlers already do when nothing is selected at all. I could clear the lookup's EditValue instead, but that would fire the change handlers again and could loop through the same code. I could also throw or show a message, but the reported problem is the crash, not a missing warning. Every one of the four sites needs the same guard. Fixing only the one with the comment would leave the other three throwing on the same data. The Select() calls that follow stay where they are, so focus still moves to the code box even when it ends up empty.

In the switch near the top, cases create objects n, m and b. Their results are read back: a[0].CustomerId from one, b._ret from another. After that the objects are abandoned. They are probably dialog forms, and a form shown as a dialog is not disposed when it closes. So I'll call Dispose on each after its result has been used, just before the case's break. I should check that nothing reads these objects after that point.

A test should select an intermediary, delete that customer, then trigger each of the four handlers. The code box should come out empty and no exception should be raised. A valid customer should still fill in its code.